The host that builds the game's scenes with placeholder art leaves out several pieces of scenery that the game's own scripts expect. The tiles have no landing pads, so nothing reacts when the ball lands on a tile or jumps off it, and the ball has no body for such triggers to detect. The character list has no camera-rendered view whose blur follows the quality preset. The in-game background has none of its moving decorations: drifting shapes, flyers on paths, gliding floors and the lamp. These pieces should be built so that the scripts driving them run and can be tested.

The scenery builder now covers batched meshes, the BatchConfig asset, quality switches on particles, animators and the world map's environment, and the cameras' post-render effects. Scripts such as OnTriggerAnim, curvedListStuff with CurvedListRawImage and QualityCheckBlur, PsychoObjectSpawner, MoveCurvyController, MoveOnCurvySpline and ObjectSpawner are never placed in any scene or prefab. Their behaviour goes untested: dust and "Land"/"Jump" triggers on tiles, the blurred character list, and the background's motion. I will add builders to this same scenery class so prefabs and scenes can call them. Adding a separate class would spread the placeholder art over more places.

The landing pad is the piece with the most moving parts. OnTriggerAnim probably reacts to trigger enter and exit, so the pad needs a BoxCollider with isTrigger set, its own Animator assigned to the animator field, and a particle system assigned to particle. I scale it to a thin slab (0.5, 0.2, 0.5) on the tile's top. Trigger events need a Rigidbody on one side of the contact, so I give the ball a Rigidbody and a small SphereCollider child scaled to 0.3. The character prefab calls this before adding the Ball component. The tile prefab calls LandingPad next to its batched base. One thing still needs checking: whether a plain Rigidbody with gravity fights the Ball's own movement. If it does, it has to become kinematic.

For the character list, curvedListStuff sits on a RawImage sized 800 by 400 and holds a camera. The camera carries CurvedListRawImage with a material from the "Curved List Blur" shader, plus QualityCheckBlur so the preset drives needToBlur. I leave creating the RenderTexture and assigning it to the camera to curvedListStuff itself, since the test expects the texture to match the view's width. The shop panel's builder adds this view under the characters panel.

The decorations go under the Background in the in-game scene. PsychoObjectSpawner gets two weighted pooled prefabs, a cube and a ring, made as assets. MoveCurvyController gets two splines, each with its own SplineController flyer whose body has an Animator. MoveOnCurvySpline gets one path, speed 0.25, gap 0.1 and three floor models. ObjectSpawner gets a lamp prefab with a local position and scale. A small private Path helper builds a CurvySpline from control-point children at local positions, so every path reads as a short list of points.

One edge case is that spline segments need a frame to settle before controllers read them. The tests wait before asserting motion, and the flyer test waits a second. Another is that Shader.Find can return null if the shader is not included, so the blur shader has to be present in whatever the host ships. The scene's header comment and the tile and ball doc comments should mention the new pieces.

The tests should pin down several things. There should be exactly one pad per tile. Landing on the first pad after the start should set "Land" with a particle count between 15 and 29, without "Jump" set yet and without "Land" on pads further ahead, and "Jump" should follow as the ball leaves. The view's texture should be the camera's target texture, 800 wide, with needToBlur tracking each preset's showBlur, off for low and on for high. The shape count should sit in its expected range and the shapes should move frame to frame. Flyers should move only on free paths, floors should glide, and the lamp should be made on its spot.